The price book screen's layout save and reset behaviour has no test coverage. When the administrator presses F7, the layout should be saved to the counter's image folder. Restore should bring the saved default layout back. Without a check, regressions here go unnoticed.

I want a test of the price book form's layout handling. As I understand it, frmPriceBook_KeyDown saves the grid layout on F7 into a PriceBook.xml file. The folder comes from tbl_Counter.ImagePath for counter '01'. btnRestore_Click probably copies Default_PriceBook.xml back over PriceBook.xml. I still need to check the exact copy direction against the form code. To keep the test independent of machine setup, I point ImagePath at a temporary directory that I create. I add a trailing slash because the form likely concatenates file names directly. The finally block resets ImagePath to an empty string, so later tests aren't affected.

The test first seeds a product so the grid has data. It opens the form through btnPriceBook and raises F7. Then it asserts that the last message shown is "Layout Saved Successfully!". To exercise restore, I copy the saved file to Default_PriceBook.xml and delete PriceBook.xml. After btnRestore_Click, the test asserts that PriceBook.xml exists again. Copying with overwrite keeps reruns from failing on leftover files.